The reset code in the RAZ class has drifted. Mission, free-mode, return and flashback resets each call their own differently named variant of the same subsystem reset: razAll, reinitAll, razRetour, razLibre, clearAll, StopALL and so on. The helpers for scanners, transfers, bridges and virtualisations are split the same way. This makes the paths hard to compare, and a fix applied to one path easily misses the others. Each subsystem should have one reset entry point that every RAZ path calls, so all resets stay consistent. Each path must keep its current order and arguments.

Today each RAZ entry point (razModeMission, razModeLibre, razModeRetour and the other partial files) calls a per-mode flavour of most subsystem resets. GaugeVirtualObject gets razAll in one place and reinitAll in another. EnergieFournisseur gets razAll, reinitAll or razAllRetour. MondeVirtuel gets razMondes in one path and razALL in another. VarG.MV_lyoko gets razLaby, razLabyLibre or razLabyRetour. The start of each reset calls its own helpers, for example razScanners/razTransfert/razBridges/razVirts/cleanVirtLyoko in mission mode and razScannersLibre/razTransfertLibre/razBridgesLibre/cleanUI2/razVirtsLibre in free mode. Some calls already use the shared names, such as Supercalculateurs.razALL, AttaqueTour.razListe and MondeVirtuel.razALL(false). That suggests the unified names are where the code was heading and the rest lagged behind.

I plan to point every path at one name per subsystem: GaugeVirtualObject, EnergieFournisseur, EnergieNeeder and Meteore use razALL. DiffVirtManager and OptimizationManager use raz. Territoire, CombatScene and Fx_Vmap use razAll. AttaqueTour uses razListe. Supercalculateurs uses razALL. VarG.MV_lyoko uses recreer. ActionsF uses razTimerReOpen. On the RAZ side, the opening sequence becomes the shared helpers transferts, virt, bridges_disponibles, scanners_devirt_2 and procedures. Free mode now calls cleanUI instead of cleanUI2. razDebut calls razModeMission(true, false) directly instead of razInit and still sets GameScene.initEnd to true afterwards.

Another option is to keep the mode variants as thin wrappers around a shared core. That keeps every old name alive and keeps the surface where paths diverge. I prefer a single entry point per subsystem. Wherever a mode really needs different behaviour, it already passes a flag: virt(true, true) for mission and free mode, virt(false, false) for return, and MondeVirtuel.razALL(true) versus razALL(false). Those arguments must survive the rename exactly as they are.

I have to check several edge cases. In the partial-reset path, Supercalculateurs.liaisonActuelleOff becomes Supercalculateurs.razALL, which is probably a broader reset than just cutting the current link. I need to confirm that is acceptable there. nettoyerVirt in the same block becomes transferts, which has to cover the same cleanup. In the return path, scannersRetourRepos stays between bridges_disponibles and procedures, because it relies on running after the scanner reset. The razNoFlashback branches keep their structure: the full-reset branch resets towers, territories, worlds and the maze, and the other branch calls VarG.MV_lyoko.recreer(true). The flags restarting and GameScene.initEnd keep their current values in each path.

The RAZ partial files are not the only ones affected. The other RAZ partial files, including the flashback and loading variants, must make the same switch so no path still calls an old name. Each subsystem class then needs the unified method, with behaviour that covers what the retired variants did. Any variant with no remaining callers can go. I will search for the old names across the project before deleting anything.

A test should run each reset mode (mission, free, return, and both razNoFlashback settings) from a dirtied game state. It should assert that gauges, energy providers and needers, attacks, worlds, the maze and scanner lists end up in the same state as before the rename. It should check that razDebut leaves initEnd true and that free mode leaves it false. It should also check that virtualised warriors are handled according to the virt flags each path passes.